Saving account rates crashes when the commission field holds text that is not a number, or when it is left empty. The user should instead get the usual prompt to enter a commission, and nothing should be saved until a valid value is entered.

Right now the save path fills in accountRatesInfo (rate name ID, the commission-deducted flag, the default-rate flag) and then calls Convert.ToDouble on CommissionTextBox.Text. An empty box, stray letters, or a value the current culture won't parse makes that call throw a FormatException. Nothing in this method catches it, so the exception probably escapes to the user as an unhandled error. I'll parse with double.TryParse instead. On failure, show the existing "strSelComm" message from SdlResources with the same "Semper" caption, OK button and Asterisk icon. Then return before mAccountRates.AccountID is set or anything is saved.

I'm not wrapping the call in try/catch, because a bad value here is ordinary user input, not an exceptional case. I still need to check that "strSelComm" reads sensibly for a malformed number as well as a missing one. TryParse follows the current culture, just as Convert.ToDouble does, so locale behaviour stays the same. A test should cover empty, non-numeric and valid input, and confirm that nothing is saved on failure.